The scared-people test in the RunawayBaby tests is leftover debugging work. It prints "DBG" lines to the console, loops over fixed checkpoints just to log, and its checks are loose: any person animating, at least one scream, health merely lower. It also claims to check crouching, which it never really verifies. The two police tests also still print debug output. I want the scared-people test to pin down exact behaviour for a single person: no animation before the cart nears, the scared animation starting when the cart is close, then ragdoll, one health point lost and exactly one scream. All the debug prints should go.

The test as it stands was clearly written while exploring. It nudges the cart left with a tilt of -0.1 and runs until x is below -0.3, then loops twelve times, calling Reach at 40, 50 and so on, dumping each live peopleScare's position and flags for "scared", "crouchEdit" and isDead. After that come weak checks. Reach(75, 30) succeeds, some person has any animation playing, Reach(150, 30) succeeds, at least one of manScream0..2 played, and health went down by some amount. The name mentions crouching, yet nothing asserts crouchEdit. These checks pass for many wrong behaviours, and the console noise hides real output.

My plan is to turn it into a precise single-person scenario. The steering is now a short symmetric wiggle: tilt -0.2 for 0.1 s, +0.2 for 0.1 s, then zero. That puts the cart slightly off the path and back on a heading that still collides, rather than a run-until on x that depends on timing. I'll capture health after the steering, then Reach(55). I'll take the live peopleScare with the smallest z, meaning the nearest person ahead, and check its animation isn't playing yet. That pins down the "starts as the cart nears" part, which the old test never checked.

Next I'll wait up to 3 s for IsPlaying("scared") and assert the person is between 0 and 25 units ahead in z at that moment. The upper bound keeps the trigger from firing absurdly early. The lower bound makes sure it fires before the cart passes. Then I'll Reach the person's z plus 2, so the cart must have gone through them. I'll assert isDead, that myRigidbodies[0] is no longer kinematic, which is the ragdoll switch, that health is exactly one less, and that exactly one scream played in total. "Exactly one" matters. With a looser check, a double hit or repeated scream triggers would slip through.

I'm dropping crouching from the name and the checks. I don't know for sure when crouchEdit should play relative to "scared", and asserting it would probably make the test flaky. So the name becomes ScaredPeopleStartAsTheCartNearsAndAHitRagdollsThemAndCostsHealth.

There are some edge cases. At Reach(55) there has to be a live person, or First throws. That is an acceptable failure, but I should confirm that the ScaredPeople job spawns people beyond z 55 with Play(7, ...). Choosing by smallest z assumes the nearest person is the one the cart hits. If people at similar z stand across the lane, the small left wiggle is what lines the cart up, and I may need to check the layout. Reach's default timeout replaces the explicit 30. That should be fine for short distances, though it still needs a look. The scream count also assumes no other person is hit on the way to z plus 2.

Separately, the police tests carry leftover console lines. One dumps cart and policeman state in the shield test, another prints policeman positions before the roof check. Both only get deleted, and the assertions around them stay as they are. No other file needs to change, since the helpers Reach, RunUntil, Played and Live already exist.